The rope's sag is now computed in two places. One is the hit test in BeltRope.IsAimedAt. The other is the rope mesh renderer. Each keeps its own copy of the parabola formula and the 1.5 m cap. If one copy is tuned and the other is not, the drawn rope and the aimable rope drift apart. There should be one authoritative sag calculation that both use.

Today IsAimedAt computes sag inline as sqrt(3·span·slack/8), capped at 1.5 m. It clamps span to at least 0.05 and slack to at least zero. The rope renderer repeats that exact expression and keeps its own MaxSag constant, whose doc comment simply says "as in BeltRope.IsAimedAt". Nothing enforces that promise. Whoever tweaks the curve in one place will silently make the player aim at a rope that isn't where it's drawn.

I'll lift the expression into an internal static helper on BeltRope that takes the WornBelt and the span. IsAimedAt calls it, and so does the renderer. I'll move the worked example (2 m span, 2.5 m rope, about 0.61 m) into its doc comment. The renderer's MaxSag constant becomes dead, so it goes too. Behaviour should be identical, including the taut case where slack clamps to zero and the tiny-span floor. A test should pin Sag to about 0.61 for that example. It should also check that sag is zero when the rope is no longer than the span, and that it caps at 1.5 for very slack ropes.